Exporting a library currently only works when that library is already loaded in memory. If it isn't loaded, the export fails instead of producing the file. Export should work either way, producing the same XML from the stored library when nothing is loaded. A library that has just been renamed should still export and resolve correctly under its new name.

Export checks IsSupportedExportFormat and then calls ExportToXml, which always passes the in-memory library field to AssembleXmlMsgVisitor.AssembleXmlMsg. The doc comment admits the library must be loaded. When library is null there is nothing to assemble, so the export breaks. I could require callers to load first, or load and keep the library in the field. But ExportToXml runs under Export's read lock, so assigning the field there is the wrong thing to do. Instead, when library is null I call Load(Name) inside a using block, assemble from library ?? storedLibrary, and dispose it afterwards. The loaded state of the object stays exactly as it was. Using on a null reference is a no-op, so the loaded path is unchanged. The XElement is built before disposal, though I should confirm AssembleXmlMsg doesn't keep lazy references into the disposed library.

Load(Name) depends on Name pointing at the stored file. On rename, both the RenameFile branch and the MoveFile branch set Name but leave dataFile at the old value. That field probably also identifies the stored file, so I set dataFile = newName alongside Name in both places, still after the file operation succeeds. I'll update the comments in Export and on ExportToXml to match. Tests should cover three cases: export of an unloaded library matches export of the loaded one, library stays null afterwards, and export after a rename reads the renamed file.